Editing a parked bill leaves its old lines behind in the database instead of getting rid of them. Table orders and shift reconciliation lines probably behave the same way. Lines dropped from a bill, order or shift should disappear for good, so stored data matches what the user sees.

`OnModelCreating` only sets the key for `AppSetting`. The relationships from `ParkedBill.Items`, `TableOrder.Items` and `ShiftSession.ReconciliationLines` are left to convention. Since the line entities probably have no navigation back to their parent, the convention makes the foreign key optional. Taking a line out of the collection then only nulls its parent key, and the row stays as an orphan. An update that replaces a bill's items therefore piles up stale rows. I could call `Remove` on each dropped line in every service, but that spreads the rule across the code and is easy to forget. Declaring each relationship required with `HasMany(...).WithOne().IsRequired()` lets EF treat lines as owned by their parent and delete orphans on save.

A required relationship also cascades when the parent is deleted. The key column likely becomes non-nullable, so I still need to check whether a migration is needed and whether existing rows with a null key must be cleaned up first. A test should update a parked bill with new items and assert that exactly one `ParkedBillItems` row remains for the product.